In the method that moves a topic under a new parent, the context object is held in a variable named `a`. That name says nothing about what it holds. It is used for the database call, the tenant topic cache lookups and the exception handler, so anyone reading or reviewing the method has to look back to find out what it is. I want a clearer local name, consistent with the readability cleanup going on elsewhere, and no change in behaviour.

The method builds a Context from the caller and nameModifyParent and stores it in `a`. It passes that context's connection, and the context itself, to iServiceTopicsSetParent.NoResult. It then uses the context's tenant to reach the topic cache. Through the cache it takes topicID out of the old parent's childIDs, sets this.parentID, adds topicID to the new parent's childIDs, and updates _topicParentIDForID. The catch block also hands the context to ierror.ExceptionError. The single letter `a` hides all of this, in the same way that names like `sss`, `string1` and numbered invocation variables do in the other files being tidied.

I am renaming it to `c`. That is short, reads naturally as "context", and needs no change to any expression other than the variable reference. A longer name like `context` would also work, but `c` keeps the lines compact. Every use has to change together: the declaration, the connection argument, the trailing context argument, both `_topics.Get` calls, the parent-table write and the catch block. Leaving even one behind would break compilation, so the compiler catches any miss. Behaviour stays the same, including the order in which the old parent is read before this.parentID is overwritten. Existing tests for moving a topic should still pass: the child sets of both parents and GetTopicChildIDs should reflect the new parent.